The file preview service has to build against the updated shared preview model again. Paper orientation is now given as an explicit orientation value, not a landscape flag. Newly shared type names now clash with the CAD model's names. Page info must still report each page's orientation correctly.

When the service builds page info, it creates `PaperInfo` from the paper format and the raw `page.Properties.Paper.Landscape` boolean. The shared model now expects an orientation enum in that slot. I will map the flag directly: true becomes `PaperOrientation.Horisonztal` and false becomes `PaperOrientation.Vertical`. The member name is spelled oddly, so I will use it exactly as the contract declares it. The bool has only two states, so nothing falls through. The other `PageInfo` arguments stay the same: name, visibility, page type and the index in `allPages`. A test should check that a landscape page comes out horizontal and a portrait page comes out vertical, and that those other fields still match.

The shared preview namespaces probably now define types named `Fragment3D`, `LCS`, `ProductStructure`, `ModelObject` and `Variable`, which makes the unqualified references in this file ambiguous. I will add using aliases that pin them to the `SelroLia.Model` types. That follows the pattern already used here for `Connector`, `Document` and `Fragment`, and it is less work than fully qualifying every use. Other places that construct `PaperInfo` still need a look, and so does wiring up the representation export that now returns a path or null.